When a results page is opened in the results panel, nothing appears: displayPageInHost is empty, so the selected page is never put in the panel and the toolbar is not laid out with it. A page opened after results have already arrived should show those latest results straight away, not stay blank until the next update. This matters because users cannot see shear, moment, deflection and similar charts on demand.

Today ResultsPanel.displayPageInHost does nothing. Selecting a page therefore never changes what the panel hosts. receivePropsUpdate with a diagrams_update forwards the update to every ChartPage returned by getPages() and invalidates them. It does not keep the update, so a page that joins the host afterwards has nothing to draw until the next update arrives. I'll make displayPageInHost rebuild the host from scratch: clear the children and add topToolbar back. Then, only when both currentPage and selectedPage are non-null, add selectedPage and, if it is a ChartPage, feed it the stored update. Last, call setNeedsLayout.

To store the update, I'll keep a latestUpdate field. receivePropsUpdate sets it before fanning out to the pages. I'm putting that field and the toolbar close-mode state in a second part of the class, which means marking ResultsPanel partial. Edge case: if a page is shown before any update has arrived, latestUpdate is still its default. Each ChartPage.receiveProps must tolerate that, and that code still needs a look. The theme getter and the expand button's style property also have to follow the new names, theme.current and NormalStyle. A test should open a page after an update and assert that it holds the toolbar plus the page and received that update. A second test should confirm that with no selected page only the toolbar remains.